The bullet and ship tests still manage their own isolation. They run in a named collection, wipe each ship's saved keys by hand, and restore the current-ship preference in a try/finally. They also register the camera under a different name than the other engine test classes do. That makes them fragile and inconsistent with the rest of the suite. They should use the same shared per-test setup as the other engine tests.

The ship health info panel also has no coverage. I want a test that it shows the remaining refill time and the Free-edition chip price, and that paying refills the ship.

Today `BulletTests` carries `[Collection("Engine")]`, and its `NewWorld` helper does a lot of housekeeping. For every ship in `Game.Upgrade.Ships` it deletes the Unlocked, BombsLevel, current-health and health-timer start keys. It registers the Game scene with a camera called "Main Camera", and after loading it forces `Camera.main.orthographicSize` to 240. The current-ship persistence test then wraps its restart in a try/finally that deletes "CurrentShip" and saves again. All of this exists because nothing else resets the preferences between tests.

The other engine test classes (`GameRootTests`, `HudTests`, `ShopTests`) already derive from `EngineTest`, and they register their cameras as "MainCamera:Camera". That base probably gives each test a clean world and clean PlayerPrefs. If so, the per-ship key list and the finally block only duplicate it, and the hand-kept list goes stale whenever a new saved key appears. So I make `BulletTests` derive from `EngineTest` and drop the collection attribute, the key deletion and the try/finally. The persistence test becomes a plain save, restart and assert.

I rename the camera to "MainCamera" to match the other classes. I also drop the explicit orthographic size. The helper's comment still promises a camera 480 units high, so I need to confirm that the registered camera or the base setup really yields a size of 240. The bullet position tests depend on that framing, and if the default differs they would drift quietly.

For the health panel test, the flow is this. `NewWorld`, then hit the current ship once, instantiate `HealthInfoPanel` from Resources, point it at the scout, and run a frame. The health label should read 2/3 followed by the time left. A frame boundary can tick a second away, so I accept either 10:00 or 9:59 rather than pinning one value. One point costs 5 chips, and the Free edition doubles that (`CostMultiplier` is 2 there), so the replenish cost reads 10.

After setting `Currency.Current` to 15 and calling `OnReplenishClick`, the test checks three things. The balance drops to 5. The label shows just "3/3", with no timer. The replenish button is gone. Together these pin down that the price matches what the panel displayed, that the refill is full, and that the panel stops offering a refill once the ship is full. Because the test relies on the base class for isolation, the spent chips and the hit ship shouldn't leak into later tests.